Charts calculated with the Manu or MODNCL ayanamsha currently fail with a NotSupportedException, because the Swiss Ephemeris path lacks them. Users who follow those traditions need those charts to calculate. Vakya can stay unsupported for now, but it should still fail clearly and name itself.

The library tests have a theory, AyanamshaSwissEphemerisLacksThrows. It runs Chart with Manu, MODNCL and Vakya and expects each to throw NotSupportedException whose message contains the ayanamsha's name. Once Manu and MODNCL produce a real ayanamsha value, those two cases would fail, so the test has to say which names still lack support. That leaves only Vakya. A single case does not need InlineData, so I am making it a Fact that calls Chart(AyanamshName.Vakya) and checks that the message contains "Vakya".

Deleting the theory outright would lose the guarantee that an unsupported ayanamsha fails loudly. Keeping Vakya preserves that guarantee. Manu and MODNCL still need tests of their own that pin the computed values, probably against reference longitudes. I still need to check where those tests belong and whether the shared Chart helper can take an ayanamsha.